Native callers that set bio text or bio blocks on signed attributes pass the preliminary document hash together with the bio key, because the key is the AES key encrypted under that hash. The signed-attributes builder should accept that form, so the native exports for bio text and bio blocks can forward all their arguments.

Today the builder only has AddBioText(bioKey, bioText) and AddBioBlocks(bioKey, bioBlocks). Both wrap their payload and add it to signedAttributesVector. The native entry points SetSignedAttributesBioText and SetSignedAttributesBioBlocks take the attributes handle, a hash, a bio key and the payload. I expect the export layer needs some change so the hash reaches the builder; how those exports are written still needs a look. I'll add overloads that take the preliminary hash first, return early with logger.Error on a null hash, and otherwise delegate to the existing two-argument methods. I keep those methods instead of changing their signature, so current callers still build. The hash is not stored, so the attributes written come out the same either way.

A test should set bio text and blocks through the native path with a hash, then read back the bio text, the blocks and the key unchanged. It should also confirm that a null hash leaves no bio attribute behind.